In TeamRanking.IsTouched, the local names are misleading. The result flag is called deleteArticle, and the collider array and loop variable are col and cols. That makes the touch check hard to read. I want names that say what each thing holds, with the behaviour left exactly as it is.

IsTouched returns true only when there is exactly one touch, that touch has ended, and it is not over UI. It converts the touch position to world space and asks Physics2D.OverlapPointAll for every collider at that point. If any of them is this object's Collider2D, it sets a flag to true. The flag is named deleteArticle, which has nothing to do with team ranking. The array is col and each element is cols, which reads backwards.

I'll rename the flag to result, the array to touchedObjects and the loop variable to c. I am not restructuring anything: the loop, the GetComponent call on each iteration and the return stay the same, so behaviour cannot change. This fits a wider naming cleanup across the project. There are no callers to update because only locals change. A test should confirm that IsTouched still returns true only for a single ended touch that is not over UI and lands on this object's own collider.